The dBASE export builds its invoice table with plain "decimal" amount columns: ALAP1–4, AFA1–4, VEGOSSZ and KEREKIT. Those columns get whatever size the Jet provider picks by default. The importing software needs these amounts with two decimal places. The file should declare explicit precision and scale, so that net, VAT, total and rounding amounts keep their cents when the file is written and read.

Right now the CREATE TABLE string declares ALAP1–ALAP4, AFA1–AFA4, VEGOSSZ and KEREKIT as bare "decimal". The comment above it says so openly: plain decimal columns get the provider's default size. I can't see that default in these lines. The need is clear, though. These are money amounts, and the importer reads the record layout directly from the file, so the column definitions should fix two decimals rather than leave them to the driver. I'll declare them as decimal(18,2), the same form the sibling export builders in the project are moving to. That keeps the generated files consistent with each other. Another option would be to round values before the insert and leave the schema alone. That doesn't help if the stored field itself is sized so it can't hold two decimals, so the schema is the right place to fix it.

Column order and the char widths stay exactly as they are, because the order defines the record layout. I also need to update the comment so it no longer claims the provider default applies to the decimal columns. A test should create the file and read it back. It should check that a value like 1234.56 round-trips intact in each of the ten amount columns, and that the field order still matches the layout the importer expects.